The integration tests for the background managers cover the DFe and Cold services, but nothing checks the Way manager. That manager is started by the ERP print service's ProcessManager and files queued documents of a Way connection into that connection's master and child tables. If it stops picking up queued rows, or files them under the wrong group, no test fails. Add an end-to-end scenario that queues one document for a Way connection and runs the real manager. It should confirm the document is marked done and lands in the child table under the master row for its group.

The test class already runs scenarios against a live database through Execute and Scalar. There is an S5 for the Cold request distributor and a managers-s2 DFe cleanup. There is no scenario for the Way pipeline. That pipeline reads pending rows from TBWAYDOCUMENT. It uses the Way connection's XML definition to find or insert a master row keyed by the group's hash, writes the per-document fields into the child table, and sets the queue row's status. I want an S7 that drives this through the real WayProcessManager rather than by calling the service methods directly. The point is to cover the manager's pickup loop itself.

For setup, I define a connection with a fixed id, 9907, in TBCONNECTION and TBWAYCONNECTION, using INSERT IGNORE so reruns don't collide. The XML names dedicated tables, TBWAYMGRMASTER and TBWAYMGRCHILD, so nothing else is touched. It declares three fields. CLIENTE is kind 0 and probably the grouping field that goes on the master. SEQ is kind 4 and PAGINA is kind 2, and I expect both to land on the child. I'm reading the kind codes from how the Way definitions are modelled, so I need to double-check which kinds map to master and which to child before trusting the assertion.

The Way tables may not exist on a fresh database. So I fetch the definition through IOutputConnectionService.FindWayConnectionByCode and create the tables via IWayProcessService, calling CreateMasterWayTable and CreateChildWayTable only when FindWayTable reports them missing. Letting the service create them keeps the schema consistent with what production generates. Hand-written DDL could drift from it. This needs the usings for the OutputConnection and Way namespaces, and both services come from ConnectorServiceFactory through ServiceConst.

I use a random client value, "ACME" plus eight hex chars from a GUID. That way each run makes a new group, and the assertion can't match a row left by an earlier run. The queued document needs a parent TBLOGDOCUMENT row. I take LOGDOCID from NEXTVAL(TBLOGDOCUMENT_SEQ) and insert it against the existing JobId with minimal columns. Then I insert the TBWAYDOCUMENT row with WAYID 9907, an XML payload carrying the three field values, and status 0.

The manager is asynchronous, so I start it and poll the status once a second, for up to 30 iterations, until it leaves 0. Stop goes in a finally block so a hung or failing run doesn't leave a background thread alive into later tests. I don't fail inside the loop. The assertions afterwards report what actually happened, which gives a clearer failure if the manager never processes the row.

The test should pin down two things. First, the queue row's STATUS becomes 1. Second, joining the child to the master on MASTERID, filtered by the unique client and by LOGDOCID, yields "7|3" from CONCAT of SEQ and PAGINA. That proves the master row was created for the group, the child row hangs off it, and the child fields were mapped from the XML. I'm not adding cleanup of the master and child rows. The unique client keeps runs independent, though the tables will grow over repeated runs, and that may be worth revisiting.